The tray update-restart test hand-rolls its own process runner. It starts mono, collects stdout and stderr into a buffer, waits for the "Update started" line, deletes the lock marker, waits for exit, and kills the process if it hangs. The tray test helper already has almost the same launch-wait-kill logic. Two copies of the output capture and timeout handling can drift apart, and the test is harder to read than its intent. The test should reuse the shared runner. Its behaviour and assertions must stay exactly the same.

Right now the update-restart test builds a Process itself. It wires one DataReceivedEventHandler to both OutputDataReceived and ErrorDataReceived, appending each line to a StringBuilder under a lock, and sets a ManualResetEventSlim when a line contains "Update started". It waits on that event for Timeout. Then it deletes the marker, waits up to 30000 ms for exit, and kills the process if it has not exited. Afterwards it reads the log from the builder. The helper in TrayTests does the same capture-and-wait, except it kills any still-running process straight after the wait, so it gives the caller no point at which to act.

I'm pulling the helper's body out into an internal static RunUntil(startInfo, expectedLine, timeout, afterSeen). It returns the collected output. After the wait it calls afterSeen(process) and kills only if that returns false and the process has not exited. The existing helper passes a lambda returning false, so its behaviour is unchanged. I prefer a callback to a separate "don't kill" flag because this test has to do work in between, deleting the marker and then waiting for exit. The callback's bool also answers whether the process is allowed to keep going.

In the test, the callback deletes the marker and returns `exited = process.WaitForExit(30000)`. It assigns to a captured local so the assertion can still use it. That local needs initialising to false, because the compiler cannot prove the lambda runs. If exit fails, the callback returns false and the helper kills the process, as before. The outer finally still deletes the marker in case something throws first.

Some points I still need to check in RunUntil. The old test did a final unconditional WaitForExit after killing. I need to see whether RunUntil waits for the process after killing it and before returning output; otherwise the log could be truncated or the process left running. I also need to confirm the `log` local is definitely assigned when read after the try/finally. The test should still pin down the same things: the process exits within the window, and the log contains the restart-handoff line and the window-closing line.